When a saved salary processing document is opened from its browser (menu 6_1_3 › Open), the test only checks that the document number shows. It should also confirm that the document's status label, such as "Posted", appears, so users can tell whether it is posted.

The test SalaryProcessingDocumentOpensFromItsBrowser calls OpenDocument on the browser. It then takes the last open iReckSalaryProcessing form and asserts only that the DocSlNo text edit reads "900003". It also asserts that no messages were raised. That leaves the status display untested. If the screen loaded the number but left the Status label blank or stale, the test would still pass. I want J001-26 to cover the status too.

I'll wrap the using block's body in braces and add a check that the Status LabelControl reads "Posted". This uses the same Field helper the test already uses for DocSlNo. The expected "Posted" assumes that the document this test sets up as 900003 is saved in a posted state. I should check the setup before the open call to confirm that. I'll also update the summary to mention the status. Cleanup stays in the finally block, as before.